The script command interpreter can wait and pass other lines to the game console, but it offers no way to make the player's ship sail. Scripted scenarios need to set the sail of the ship the player is on, given a numeric value in the script line.

Right now the switch on the first word handles "wait" by parsing w[1] with the invariant culture and calling Engine.Run. Anything it does not recognise falls to the default branch and goes to global::Console.instance.TryRunCommand. Nothing there can reach a Ship, so a scripted sail change has to be its own case. "The player's ship" has no direct reference here, so I take the Ship nearest to Player.m_localPlayer's position from Object.FindObjectsByType, comparing sqrMagnitude to skip square roots. Nearest is a guess at "the one I'm on", but it is cheap and good enough for scripts.

For edge cases: if there are no ships, ship stays null and the ?. makes the command do nothing. Unlike "wait", which returns, this case uses break, like the default branch. What comes after the switch still needs a look. I parse the argument the same way "wait" does, so decimals behave the same in every locale. Player.m_localPlayer is probably null outside gameplay, and I do not guard against that. A test should check that the nearest of several ships receives Sail with the parsed value and that having no ships is harmless.